The enchant test for the client's own rules covers the diamond cost of changing all slots and the pending-slot lock. It does not check which pieces the enchant panel's equipment list offers. The list should show only pieces of rank 2 or more, the first slot's rank. A rank-1 piece must not appear, and the test should catch it if one slips in.

Right now ChangingAllEnchantsCostsDiamondsAndAPendingChangeKeepsItsSlot gives one weapon, a rank 4 Sword with two enchant slots. It opens the enchant panel through skill button 18 and presses the green plus. It then waits up to 300 steps for the Sword's row in theEquipmentListPanel and clicks it. With only one weapon in hand, the test cannot tell whether the list filters by rank at all. A list showing every weapon would pass just as well.

I plan to extend the existing test rather than write a new one, since the setup is identical. I'll hand over a second weapon, an Axe at rank 1 with lv 7, alongside the Sword. Once the wait confirms the Sword's row exists, the list has been populated. At that point I'll assert that Row for the Axe is null, so the absence check can't pass just because the list hasn't filled yet.

Rank 1 is the case just under the threshold, which is the edge that matters. The Sword at rank 4 stays as the positive case. I'll also update the comment above the test to state the rank rule.

Nothing else needs to change, assuming the panel already filters this way. If the new assertion fails, the list code itself will need a look.